In GetAllWithDefault, the placeholder "no group" row is held in a variable named noneMat, which suggests a material rather than a calendar group. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

GetAllWithDefault builds a CalendarGroupRow with CalGrpId 0. It sets that row's Description to defaultText when GetAsArray returns any groups, and to noneAvailableText when it returns none. It copies the real groups in from index 1 and places the placeholder at index 0. All of that is correct. The only problem is the local name noneMat, which has nothing to do with calendar groups and makes the method harder to read. Renaming it to noneGrp states its purpose. I am not restructuring the method or adding a comment, because the existing comment about id zero already explains the row.

The variable is local, so every use sits inside this method: the declaration, the CalGrpId assignment, both Description assignments and the SetValue call. I have to rename all of them together or the method will not compile. I am doing a similar clarifying rename in GetResourcesDaySchedule in another file. No behaviour changes. An existing test of the empty and non-empty cases, if there is one, should still pass.